The test service fakes the desktop client well enough to answer an authorize request, but it never tells the connected client who the user is. Add-in tests therefore cannot start the add-in with a known product, licence and language, or check which HTTP requests it sends. Tests need the service to supply a configurable user after authorizing, and a way to list the HTTP requests it received.

Right now the session handler answers an "authorize" command with an R_OUTLOOK reply carrying AuthorizeStatus, then hands the message to Answer. Nothing else is pushed to the client, so code that waits for collaboration data, such as the add-in's AppName and AppLicense, never gets it. I will add a static User object, next to AuthorizeStatus and Answer. When it is set, the handler follows the authorize reply with an E_OUTLOOK event whose id is "user" and whose msgdata is a deep clone of User with type set to "collaboration_data". Cloning keeps the shared static object from being changed by each send. A static fits how the class already shares state across sessions. The constructor resets User to null, as it does Answer, so existing tests keep the plain authorize reply and one test's user cannot reach the next.

I also want an HttpRequests helper. It filters Received for messages whose msgdata type is "httprequest", newest last, and it takes the same lock that HasReceived probably uses. The new add-in host test sets User after creating the service, so the user event goes out when the add-in authorizes, and that host should confirm AppName and AppLicense become the values it set.